Building the program-name list fails when a cochlear implant reports more than three Telecoil sub-names and also has a streamer program: a fourth Telecoil name lands on the first streamer key, and adding the streamer names then throws. Program names that end in a parenthesised suffix are meant to have it stripped, but they come back unchanged. The CROS leading-ear check can also throw when no CROS/BiCROS handler is set. All three should work: every name gets its own key, suffixes are trimmed, and a missing handler just means "not right-leading".

Today Telecoil sub-names are keyed from _FixedSASStartIndex upward, which the comments describe as 6, 7, 8 and so on. Streamer sub-names are keyed from _FixedBTBStartIndex, and progStreamerIndex is hardcoded to 9. With a fourth Telecoil name, key 9 is already taken, so the first programNames.Add in the streamer loop throws. The comment beside the Telecoil loop even spells this out. I don't want to cap the Telecoil count or silently drop names. Instead, the streamer range should start at whichever is larger: the fixed streamer start, or the first key after the last Telecoil key. With three or fewer Telecoil names this still gives 9, so existing layouts keep their keys. The streamer loop must then use progStreamerIndex as its base rather than _FixedBTBStartIndex. Otherwise the keys it writes and the range UpdateProgramNames reads back through progStreamerIndex and progStreamerLength drift apart. I'll update both comments to match. I should still check that progTCALength is zero when there is no Telecoil program, and that nothing else assumes streamers always sit at 9.

The suffix trimming calls Value.Remove(indexPareStart) and throws the result away. Strings are immutable, so the entry never changes. The fix is to write the trimmed string back under the same key. The loop walks the dictionary by index with ElementAt, so replacing the value of an existing key should be fine there. Still, I want to confirm it is a plain indexed loop and not an enumerator that would object to the write.

In the CROS branch, _CrosBiCrosHandler?.TxSide == EarSide.Right is simply false when the handler is null. Evaluation then falls through to _CrosBiCrosHandler.MonauralToCrosTx, which dereferences null. An explicit null check before that call keeps the result false instead of raising a NullReferenceException.

Tests should cover several cases. Four or more Telecoil names plus a two-name streamer should build without throwing, and the streamer names should sit directly after the last Telecoil key. The same inputs read back through UpdateProgramNames should come out correctly. With three Telecoil names, the streamer keys should stay at 9 and 10. A name ending in a parenthesised suffix should be stored without it. The CROS leading-ear check with no handler set should return false.